Re-running SSO registration for an account that is already stored on the device has two problems today. It replaces that account's RSA key pair. If the registration then fails, the error path deletes the key pair entirely, and the existing account is left without its keys. Registration should leave a stored account's key pair untouched. A failed attempt should clean up only keys that the attempt itself created.

Right now the registration lambda always calls _RSAKeysHelper.CreateKeyPair(_rsaKeysStoreKeyId) before building the request, whether or not existingAccount is null. On failure, the cleanup path deletes the keys under _rsaKeysStoreKeyId whenever that name is set. So when an already stored account goes through registration again, its key pair is regenerated. If the server call or anything after it throws, the cleanup removes the account's keys, because the key id was chosen for an account that was already there. The only guard in cleanup is whether the key name is empty, which stops deletion only when the failure happens before the account id is chosen, as in master-key preparation.

I'll create the pair only when existingAccount is null and record that with a per-run flag, _keyPairCreatedByThisRun. The flag is reset at the start of each run inside the handled lambda, so a leftover value from an earlier attempt can't make a later failure delete keys. Cleanup then deletes only when the flag is set and the key name is non-empty. I prefer the flag to re-checking existingAccount in cleanup, because cleanup runs outside the lambda where that variable lives. The flag also states the real condition: this run made the keys. I still need to check that building the request for a stored account works with the existing public key. Tests should cover three cases. A failed re-registration of a stored account keeps its keys. A failed new registration deletes the pair it just created. A failure before the account id is chosen deletes nothing.